The arrow script that points toward whichever enemy truck carries the flag is hard to read. In every branch, the component fetched from an enemy car is stored in a local variable named EnemyTruckControl1, even when it is an EnemyTruckControl2 through EnemyTruckControl6. In the car1 branches the variable even has the same name as its own type. Anyone reading or changing the targeting logic has to stop and check which truck is actually meant. The names should say what the variable holds. The arrow's behaviour must stay exactly the same.

SetArrow has several nearly identical sections. Each one skips one car and then checks the others in order. For each car whose tag matches its enemy number ("Enemy2", "Enemy3" and so on), it fetches the matching EnemyTruckControlN component and reads flag1.activeSelf. If the flag is active, it calls transform.LookAt on that car. Each check is a separate if, not an else-if. So when more than one car reports an active flag, the last matching check in the section decides where the arrow points.

The trouble is only in naming. Every one of these locals is called EnemyTruckControl1. That is a type name, and in the car2 through car6 branches it is the wrong type name. A reader sees EnemyTruckControl1.flag1 inside a block that plainly fetched an EnemyTruckControl5 and has to check twice. In the car1 branches, the declaration EnemyTruckControl1 EnemyTruckControl1 compiles, because C# settles the clash between a local and a type of the same name. It still reads as though flag1 were being reached statically through the class. I want one neutral name that says "the control script of the car we are looking at": carControl. Each local is declared inside its own if block, so using the same name in every block causes no clash. That matches how the old name was already reused from block to block.

The code clearly invites a bigger cleanup. Six classes all expose flag1, and the sections differ only in which car they leave out. That suggests a loop over an array of cars with a shared base type or interface. I am not doing that here. Those classes probably share no common type today, so a loop would mean touching all six truck scripts. It would also risk changing the last-one-wins order of the LookAt calls. The goal right now is readability with no change in behaviour, and a pure rename of locals gives that. The same kind of tidy-up is happening in the enemy truck scripts, where locals such as loadWAypoint, flagUi and jsonLoadPlus become names like playerScript, Flag and forSound. That keeps the naming consistent across the project.

There are a few edge cases to check before I call this a no-op. If SetArrow has a field or property named carControl, the new local would hide it inside these blocks. It would still compile, but it would bring back the same kind of confusion I am trying to remove, so that needs a look. Nothing about null handling changes. GetComponent can still return null if a car's tag and script don't match, and that gap remains as it is. Every occurrence in a block has to be renamed together. If one use of the old name survives inside a car1 block, it would quietly bind to the type instead and fail to compile on flag1, which at least makes a miss loud.

Nothing else in the file has to change. The tag strings, the order of checks, the LookAt targets and the car fields are all untouched. Other scripts can't see these locals, so no callers need updating.

A test should pin down that the arrow's target is unchanged. With one enemy car carrying an active flag1, the arrow should face that car. With several flagged cars, it should face the one checked last in that section. A car whose tag is not its "EnemyN" value should be ignored. Running each section against the same setup before and after the rename should give the same rotation.